The service access class is cluttered with fully qualified names for types that already sit in its own namespace or are covered by its using directives. Session, CustomRedirect and the class itself are spelled out with the full QUARALIX.GALVEFEN_App.DataAccess prefix, and System.Exception and System.Text.Encoding appear even though System and System.Text are imported. A file-wide warning suppression sits at the top, and several response handlers use throwaway locals only to pass a value to a callback. I want the file tidied so it reads cleanly, with no change in behaviour.

ServiceAccess lives in QUARALIX.GALVEFEN_App.DataAccess and imports System and System.Text, yet it names its neighbours in full. The logger is built from typeof with the whole namespace path. RequestLogin's callback type is written as Action of the fully qualified Session, and its handler deserialises into a fully qualified Session local. The redirect handler does the same with CustomRedirect. CancelAllRequests catches System.Exception, while the handlers further down already catch plain Exception. The JSON upload encodes with System.Text.Encoding.UTF8. None of these prefixes resolves to anything different from the short name, so they are noise, and the mix of styles makes the file look as if something tricky is going on when nothing is.

The fix is to use the short names everywhere: typeof(ServiceAccess), Session, CustomRedirect, Exception and Encoding. I could add a using alias or keep the prefixes for "clarity", but the namespace is the file's own and the usings are already there. Short names match how the rest of the file is written. The one risk is a clash, for instance another Session or Encoding type pulled in by a using elsewhere in the list. I need to check the imports; if the compiler reports an ambiguity I'll qualify only that spot. UnityEngine is probably imported for MonoBehaviour, WWWForm and JsonUtility, and I don't expect it to expose an Exception or Encoding that would clash, but I'll confirm that the build stays clean.

In the generic fetch, the project fetch and the login handler, the result of JsonUtility.FromJson goes into a local that is used only once, on the next line, as the callback argument. Passing the FromJson result straight into the callback inside the existing try keeps the semantics exactly. Malformed JSON still throws before the callback runs and still lands in the same catch, which turns it into an error callback such as Error_InvalidResponse. One subtle point is that an exception thrown by the callback itself was already caught by that same catch before, so nothing shifts there either. The redirect handler keeps its local because it reads redirect.location and passes it to DownloadFile.

The file opens with a pragma disabling warning 0692. I want to drop it so real warnings surface again. I'm not certain which code 0692 flags or whether anything here triggers it, so after removing it I'll rebuild and look at the warnings for this file. If something real appears, I'll fix it in the code rather than put the suppression back. Removing the pragma may also change nothing at all.

Other files in the project may carry the same habits, and I'll tidy them alongside if so. There is no behaviour change to pin in a new test. Whatever tests exist around login, fetch and redirect handling should keep passing, including the case where invalid JSON yields the error callback rather than the success callback.